Placing a ship such as a Karve, or a cart, near other building pieces lets its pieces get collected into the static batch of their 16 m cell. Once baked, those renderers stay frozen in place and no longer follow the vessel as it moves. Pieces that move must stay out of batching, while stationary pieces near them still batch as before.

Right now AwakePost files every WearNTear into a pending cell keyed by its floored x and z position divided by CellSize. When no piece has joined a cell for two seconds, the UpdateWearNTear postfix bakes the mesh renderers of all its pieces through the engine's static batching. A batched renderer must not move. Ship and cart pieces are WearNTears whose root carries a Rigidbody, so they currently get baked with everything else in the cell, and their visuals stop following the vessel. The simplest fix is to reject a piece in AwakePost if GetComponentInParent finds a Rigidbody on it or above it. That check catches ships and carts without a list of prefab names, and it keeps them out of the cell before any bookkeeping happens. The file's header comment should mention the exclusion.

A test should build two wood floors next to a Karve, wait past the two-second quiet time, and check two things. The bake log reports exactly 2 pieces with 2 renderers in one batch, and the batched count on screen is 2, not counting the ship.